The mensalidades and recebimentos reports build text that is meant to be RTF. Today each document begins with a bare "{" and no RTF header, so a rich-text viewer may not take it as a proper RTF document. Each report should start with a proper RTF header.

The mensalidades report opens its StringBuilder `writer` with a bare "{". The recebimentos total block opens `mainWriter` with " {\rtlch\fcs1 ..." and then appends "Total recebimentos:". Neither string carries the `\rtf1\ansi` header. The content already uses RTF control words such as `\b`, `\b0`, `\par` and `\tab`, so the output is RTF in everything but its header. I could wrap the finished string in a header at the place where it is handed to the rich text control. But that is elsewhere and would need a look. Writing the header at the spot where each document opens is smaller and keeps the one brace balanced. In the recebimentos block I also drop the leading space, so the group starts right at the brace.

Tests that pin the start of the output have to change. The mensalidades test should now expect "{\rtf1\ansi O valor a receber" at the start. I still need to check that the recebimentos output opens with the new header and still shows "Total recebimentos:". The euro sign and accented letters stay as raw characters under `\ansi`, so I am leaving them as they are.